A DWord value monitor address can only be built from an object stamp, with its data type supplied from outside. The IEC 60870 monitor addresses should also be creatable inside a context with options, already carrying sensible defaults (DWord, M_BO), so their prototypes only fill in the values.

Today MonDWordValueMonitorAddress gives its prototype through GetKnownPrototype. Its constructors take an object stamp, and the caller supplies the data type and probably the ASDU type id. So nothing can create a fresh, correctly typed address from just an IMonContext and MonInstanceOptions. I will add an internal constructor taking those two. It passes MonDataType.DWord and MonMonitorASDUType.M_BO to the base and needs a using for Briretec.Mos.Core.

I am adding a dedicated constructor rather than having callers pass the type pair through the existing stamp path. That keeps the default pairing with the class, which is where the other monitor addresses get theirs. Keeping it internal limits creation to this assembly, like the existing constructors.

The matching base constructor on MonValueMonitorAddress still needs a check that it exists. A test should pin down that an address made this way reports DWord and M_BO, and that a prototype can then overwrite its values.